New socket-reading integration actions start on port 1024, and the wanted default is 5170, both for new actions and for what saved definitions treat as the default. Separately, when a response is configured to go over a separate connection, it is not reliably sent to the response port configured on the action being run. It should always use that action's own response port.

The constructor sets Port to 1024, and the property carries a matching DefaultValue(1024). Both have to move to 5170 together. XmlSerializer leaves out a value equal to DefaultValue when saving. If only the constructor changed, a user who deliberately picked 1024 would have it dropped on save and would get 5170 back on load. One edge case needs a look: definitions saved earlier with the old default omitted will now load as 5170. That may call for a compatibility note, or a check of how existing files are handled.

In the separate-connection branch, both the endpoint string and the port handed to SocketUtility.CreateConnectionSocket use a bare ResponsePort. The protocol setting there comes from socketAction. The bare name probably resolves to a different object than the action whose response is being sent. I'll use socketAction.ResponsePort in both places so the logged endpoint and the real connection agree. A test should check that a new action's Port is 5170, that an XML round trip keeps both 1024 and 5170, and that the separate response goes to the executing action's ResponsePort.